Totals rebuilt from converted amounts and tax are rounded to the wrong precision. The company-currency total and the GST-currency total are both rounded using iDecimalPlaces, not the decimal places of the currency they are in. When those currencies have different precisions, the totals come out rounded wrongly and can stop matching their own amount plus tax. Each total should be rounded to its own currency's precision.

The comment says the company-currency total nLGstAmt is rebuilt from the converted nLAmt and nLGst instead of being converted directly, so that it stays equal to their sum after rounding. The code passes iDecimalPlaces to calculateTotal. That variable is probably the precision of the document or account currency, not the company currency. The GST branch has the same fault: total_in_gst_currency uses iDecimalPlaces, but iDecimalPlace is already set just above from getDecimalPlace(CurrentAccess.sCompanyGstCurrency). When the document currency and the target currency differ in precision, each total is rounded wrongly.

For the company total I call getDecimalPlace(CurrentAccess.sCompanyCurrency) inline, since no local holds that precision yet. For the GST total I reuse iDecimalPlace. I am not changing iDecimalPlaces itself, because other calculations in this method may depend on it and still need checking. The easy case to miss is a document currency that matches the company currency but differs from the GST currency. A test should convert an invoice from a currency with a different precision. It should assert that each total has its target currency's decimals and equals its converted amount plus its converted tax.